The conversion tests still expect the old output: un-namespaced XML with order number and due date as attributes. The generated documents now follow the wdd 1.0 schemas. Shipment output carries an xsi:schemaLocation, and OrderRef and Due are child elements. Order data exported from PDFs sits in the wdd 1.0 namespace. The tests should check the real output, including the schemaLocation. Without that, a regression against the schema-conformant format goes unnoticed and the suite keeps failing on correct results.

The shipment test reads `root.GetAttribute("Order")` and `root.GetAttribute("Due")`, which no longer describe the output. I need to assert that the xsi:schemaLocation attribute points at the Shipment.xsd URL, and to read `OrderRef` and `Due` as child element text. The element indexer matches on qualified name, so `root["To"]`, `root["OrderRef"]` and `root["Note"]` still work with unprefixed names in a default namespace. `SelectNodes("Item")` will not work: an unprefixed XPath name step means "no namespace" and would match nothing. `GetElementsByTagName("Item")` avoids a namespace manager here. It searches all descendants rather than only children, so if items ever nest inside other elements, this assertion would need another look.

The shared `XmlText` helper is also used by the PDF round-trip tests. The simplest fix is to give it an `XmlNamespaceManager` that binds a fixed prefix "o" to the wdd 1.0 namespace URI, and have every caller write prefixed paths such as /o:Order/o:Number. Matching on `local-name()` everywhere would also work, but it would stop the tests from checking that the namespace is actually right.

Callers in the other test file move to prefixed paths too. There, schemaLocation is probably an unqualified child element of Order, and the customer name now sits under Customer. Each path has to mirror exactly what the export writes, or `SelectSingleNode` returns null and the test fails with a NullReferenceException rather than a clear mismatch. Schema lookup also probably depends on the case-insensitive path resolution that has to cope with sibling Wdd and WDD folders, which is adjusted alongside.